The updating-database view model exposes its start command under a misspelled name, StartUpadateCommand. The command should have a correctly spelled public name so that the views binding to or invoking it read clearly and the typo stops spreading into new code.

UpdatingDatabaseViewModel wires a Command in its constructor that runs StartUpdate asynchronously and exposes it through the get-only property StartUpadateCommand. The behaviour is fine; the only problem is the misspelling in the public name. Anything that touches the command has to repeat the typo. In the view's code-behind that is the first-run path guarded by updateProcessCalled and the ToolbarItemRefresh click handler. I am renaming the property to StartUpdateCommand instead of adding a correctly named alias. An alias would leave two names for the same command, and the old one would keep getting used.

Both call sites in the view must be renamed together so it still compiles. Any XAML binding that uses the old name as a string would not fail at build time. It would just stop firing quietly, so I still need to search the markup for StartUpadateCommand. A simple check should confirm that executing StartUpdateCommand sets IsRunning and updates Message through progressState as before.